Several test classes each carry their own private copy of the same helper that runs a `call` command and waits for its coroutine or task to finish. The copies have already drifted apart. One helper should be shared by every test through the test base, so fixes land in one place.

In this test class, `Do` pulls the label out of the `call` command with a regex. It then counts the log lines that mark the coroutine as done or the task as ended, runs the command, and waits until that count grows. At least three other test classes hold nearly identical copies. One of them also returns the last `[callback]` or `[task]` line for the label. Another is written with a local count function rather than a predicate. That drift is the problem. I will move the richer, string-returning version into the shared base as a protected method, next to `WaitFor` and `Logged`. The base needs a `System.Text.RegularExpressions` import for this.

Returning a string is harmless for callers that ignore it, so the void copies can be deleted without touching their call sites. The main edge case is any subclass that still defines its own `Do`. It would hide the base method and bring the drift back, so I need to check that every copy is gone. This class may no longer use `Regex` once its copy goes, so its using directive should be checked. The existing login and sign-up tests already run through `Do`, so they cover the shared version. They should show that waiting still ends on the first new end marker and that the returned line belongs to the right label.